Three behaviours in the kernel have no regression tests. A WMS tile reader must build URLs whose query string starts properly, with the layers parameter directly after the question mark. In the in-memory log, adding a new check mark after an undo must not drop earlier marks, so a second undo still reaches back. In the table-backed log, a snapshot taken at a mark set before the very first add must show that row as deleted. Each of these can break quietly, so the suite should pin all three down.

The kernel test class already covers WMTS URL building and a simple in-memory rollback: push one add, mark it, roll back once, and the row is gone. It does not cover the sequences where these features are most fragile. I only want to add tests here, each one aimed at a single boundary.

For WMS, I get a reader through ImageTileService.GetImageTileReader with ImageTileType.Wms, a base address with no query string and the layer "roads". I cast it to ImageTileReaderRoot so I can call ToImageUrl. The thing to pin down is that the generated URL contains "?LAYERS=roads&". A stray "&" right after "?", or a missing "?", would both fail that check. I leave the rest of the parameter layout unconstrained so the test does not break when the format changes in ways nobody cares about.

For the memory log, I add two rows, each with its own mark. Then I roll back one step, push a fresh mark "again", and roll back one step again, expecting row 1 to be gone. The risk is that pushing a mark after an undo discards or misnumbers the marks below the current position. Asserting that row 1 is absent checks that the second rollback really lands on the earlier state. For the table log, I need a MemoryDatabaseService, so the tests need the Ralrarix.Database and Ralrarix.Database.Memory usings, which is probably where TableLogSchema, TableLogManager and DataRowEdit also live. I create table "P" with an identity ID and a log_deltag column, create its log tables, and take a mark while the table is still empty. Then I add row 1 and record it with PushAddItem. QuerySnapshot at that first mark should return the row flagged as deleted according to TableLogDeleteFieldConst.IsDeletedRow. This is the off-by-one case where the first logged item is easy to miss.